The session-update kinds for the start and end of a session go by a different name in nearly every consumer: Begin, BeginSession, SessionOpened, kind_start, suk_INIT, SUPD_CREATEVIEW and others. I want one consistent name for start, one for end and one for progress, used the same way across all projects, so handlers read alike and are easier to maintain.

In this control, init checks whether a session is already running when it attaches. If one is, it fetches the reason for the active session guid and calls SafeChangeSessionState with SessionUpdateKind.Begin and zero values. The handler's switch then sets _IsSession and resets _MillisecondsPassed in the Begin case. Every other consumer uses a different label for the same start and end events, so a single shared set of names is overdue. Start and End are the plainest choices, and Update fits progress.

Here only the start member appears, so I rename both the synthetic call in init and the matching case label to Start, keeping them identical so the synthetic event still reaches the same branch. The other handlers in DravoTra and WinNcTestApp need the same treatment, and so do their comments. Any end or progress cases in this file probably use old names too and still need a look. Because the change is a rename only, the build should show any missed reference. A test should check that an in-progress session at init still sets _IsSession.